When a data row that has no child table is deleted, child tables attached to later rows stay under their old row indexes. They no longer line up with their rows, so a lookup by the new index misses the child or returns the wrong one. Later children should shift down as well.

RemoveOneChildByRowIndex rebuilds m_allChildTable into a temporary Hashtable so that keys above the removed row drop by one. The whole rebuild is guarded by m_allChildTable.Contains(iRowIndex), so it only runs when the removed row itself owns a child. If row 1 has no child but row 2 does, the guard is false and row 2's child stays keyed at 2 even though its row is now index 1. The doc comment even says nothing changes in that case, which is exactly the bug.

I'll change the guard to run the renumbering whenever the table holds any children, which is m_allChildTable.Count > 0, and update the comment to match. The rebuild loop probably already skips the removed key and shifts higher ones, but I still need to check that it copies keys below the removed row unchanged. I also need to check that it doesn't fail when the removed key isn't present. The test should add three rows with a child on row 2, delete row 1, and assert DataTableRowDeletedNotify returns 1 and GetOneChildByRowIndex(1) returns that same child.